The UI test harness can only drive the app by calling Main with command-line arguments. That means the update flow started from the tray's "Check for updates" cannot be exercised the way the standalone `--update` path can. Tests need to run an arbitrary launch action on the UI thread, with the same window answering and failure capture.

Today Ui.Run queues a work item on the UI thread that calls Main(args). It catches any exception into failed, and in finally it calls EndLaunch and sets the finished event. Meanwhile the caller loops, handing each new window to answer and collecting texts. The only thing tied to Main is that one call inside the work item. The tray path, which calls Updates.ShowUpdates(false) and then pumps the last open form, is probably not reachable through any Main argument. So the update tests cannot cover both the standalone and the tray entry points.

I will add an overload that takes an Action launch and put all the existing body there. The params-string overload becomes a one-line forwarder, so existing callers keep their behaviour. I am not adding a flag to Main, because that would put test-only paths into the product. The new update tests should pin down that both entry points show the same statuses and that a thrown exception still surfaces through failed.